The notification center misbehaves when several threads use it at once. If code on different threads registers observers for the same notification name at the same moment, some registrations can be silently lost, and a post running alongside an add or remove can see the observer list mid-change. Callbacks already run on pool threads, so concurrent use is normal. Adding, removing and posting should be usable from any number of threads at once: every registration must be kept, and a post must see a consistent set of observers.

Right now AddObserver checks handlers.ContainsKey, creates an empty list if none exists, and appends the handler. RemoveObserver checks the key and calls List.Remove. PostNotification checks the key and copies handlers[notificationName] into a new list before invoking each entry. None of this is synchronized. Two threads can both miss the key and each install a fresh list, so one thread's additions vanish. Two threads appending to the same List can also drop entries or corrupt its internal state. The copy made in PostNotification guards against a callback changing observers during the loop, but it does nothing about another thread changing the list while the copy constructor reads it.

I'll take a single lock on the handlers dictionary itself, around the whole check-and-create-and-add in AddObserver, the check-and-remove in RemoveObserver, and the lookup-plus-copy in PostNotification. After that, PostNotification leaves the lock and builds the Notification and runs the handlers from the copy outside it. Holding a lock while user callbacks run would block every other add and remove, and could deadlock if a callback adds or removes observers on another thread and waits on that work. The early return in RemoveObserver stays inside the lock, and that works fine with lock. A ConcurrentDictionary would be an option, but it only protects the dictionary. The Lists inside would still need their own locking, and the snapshot needs a consistent read, so one coarse lock is simpler and probably cheap enough here. The existing behaviours stay as they are: duplicate registrations, removing only the first match, and snapshot semantics.

A test should have several threads, started together behind a barrier, each add many observers for one unique name. Then it adds a final observer that completes a TaskCompletionSource, posts once, waits for that, and asserts the counter equals the total number registered. Because the final observer goes in after all the others, it is what signals that the rest have run.